The swipe handling in TouchCamera is cluttered. It sets a local ratio to -1 and immediately overwrites it with -2.5. The 90-degree rotation branches go through a throwaway temporary vector. Please tidy this so the swipe scaling and split-screen rotation read clearly, without changing any behaviour.

Right now the swipe code declares `rat` as -1, reassigns it to -2.5f on the next statement, and then multiplies `swipeVector` by it. The -1 is never used, so the effective factor is -2.5f, and multiplying by that literal directly says the same thing with less noise. In the split-screen branch, team 1 with `pos == -1` and team 2 with `pos == 1` each build a `swipeVectors` local and copy it back. Assigning the new Vector2 straight to `swipeVector` is equivalent because the constructor reads both components before the assignment happens, so there is no aliasing risk from the y/x swap.

I'm not pulling the factor out into a named field. That would be a broader change, and a plain literal is honest about what the code does today. A check should confirm that for each team and side combination the resulting vector is identical to before: scaled by -2.5, then rotated (-y, x) or (y, -x) in the same cases.